Game state is currently split between an older game-data component and the main one, and the button manager still depends on the older one. Its handlers for next stage, plus/minus mode, pause, undo and restart all read or write state that the rest of the game no longer keeps in step. I want every script, starting with the button manager, to use a single game-data component, so that these buttons keep working and act on the same state as the timer, the cubes and the clear screen.

Right now Start finds the "GameData" object and fetches the component by the string "Cs_GameData". Elsewhere the handlers use Cs_GameData's statics (addmode, gamestate, Gameinit) and its nested STATE enum, and NextGame calls NextStage through the instance. The main GameData component now holds addmode, oneshot, NoHint, UndoCube, ReStart and CurStage, and the clear screen, timer bar and cube scripts are switching to it. Keeping a second copy of these statics would let them drift apart. That is the real bug: a plus/minus press or a pause check would touch one set while gameplay reads the other. I could leave Cs_GameData as a thin layer that forwards to GameData, but that keeps two names for one state, so I'd rather point everything straight at GameData.

Two details need care. GameData.NextStage is static, and C# won't let me call a static method through an instance reference, so NextGame has to call it on the type. STATE is now used unqualified, and Cs_GameData3 uses it the same way, so it is probably a shared top-level enum. I still need to confirm where it is declared. The string passed to GetComponent must change to "GameData" exactly. A stale string compiles fine but returns null, and OnclickUndo and the restart path would then fail at runtime through gd.

For tests, I want to pin down a few things. Pause and undo should do nothing unless gamestate is START. NextStage should bump correct_count and reset oneshot to true. Restart should set timeScale back to 1, clear oneshot, and return the state to START through CurStage. Undo should never remove the origin cube. Finally, gd should resolve to a non-null component in the main scene.